When the same barcode is scanned twice in a row into the product search box, only the first scan is matched. The second scan finds the text unchanged and does nothing, so a cashier cannot add a second unit by scanning again. Every read should search.

Today `EntityListSearchModel.Items` keeps the last `SearchKeyValue`. It calls `SearchFunction` only when there is no earlier search or when `SearchText` differs from the stored key. Otherwise it returns the cached result. For a barcode read, the search function probably does more than list matches: it appears to put the product on the blank row, since the sales test expects an empty `Items` while the line amount still goes up. So a repeated scan of the same code is swallowed by the cache. I could reset the cache whenever `SelectedOrderItem` changes, but that ties a generic framework model to the sales screen. Dropping the cache, so that `Items` always returns `SearchFunction(SearchText)`, is simpler and matches what a scanner user expects.

The cost is that every read of `Items` runs the search, including reads made by UI bindings. If the search function has side effects, repeated binding reads could add lines more than once. That needs a look at how the view reads `Items`. `SearchKeyValue` may no longer be used anywhere, which I should check. The test should cover two things: setting one barcode and reading `Items` twice gives an amount of 2 on that line, and a name search still returns the single product.